The work-type checks in this PawnsAreCapable code are noisy. Every loop over a job list (artistic, cooking, crafting, caring, firefighting, plant work, animals, violent, mining, intellectual, social, and the manual-skilled group) copies the loop variable into a second local before using it. The extra variable adds nothing, makes each block longer than it needs to be, and makes the logic harder to scan and maintain. I want these loops tidied so they read directly off the loop variable, with no change at all to which pawns are returned.

Each branch of this method walks one or more of the job lists on PawnsAreCapable_Initializer and returns the victim as soon as victim.workSettings.WorkIsActive reports an active work type. Inside every foreach, the current element worktype is first assigned to a local named worktype2, and only worktype2 is then used, both in the WorkIsActive call and, in the plant-work and manual-skilled loops, in the comparison against WorkTypeDefOf.PlantCutting. Why the copy exists is unclear. It has no effect: worktype is a reference to a WorkTypeDef, the loop never reassigns it, and nothing captures it in a closure, so the copy and the loop variable always hold the same value.

The cost is readability. The same three-line pattern appears more than a dozen times, and the second name suggests there is some difference between the two values when there is none. Anyone checking the PlantCutting skip has to confirm that worktype2 really is just worktype before trusting the logic. Dropping the alias and using worktype directly makes every loop a plain "skip if needed, return if active" with nothing extra to check.

I have thought about going further and folding all these near-identical loops into a shared helper that takes a job list, or into a LINQ Any call. That would shrink the method a lot, but it is a bigger change. It alters how the early returns are structured and risks subtle changes to the PlantCutting special cases. The manual-skilled branch also chains several lists with one skip that applies only to the first list. A helper would need a parameter or a predicate for that, which is easy to get wrong. I am keeping this as a rename-level cleanup that cannot change behaviour. A helper can come later on its own, once this is simpler to read.

The edge cases are the two loops that compare against WorkTypeDefOf.PlantCutting. In both, the comparison must now use worktype and must still run before WorkIsActive, so the continue still fires before any early return. The comment above the plant-work check says that PlantCutting is skipped there and in the ManualSkilled block, so neither counts an active plant cutting assignment. Whether that is the intended outcome deserves its own look, separate from this cleanup. This change leaves that logic exactly as it is and does not settle the question. The order of lists in the manual-skilled branch (ManualSkilledJobs, then CookingJobs, CraftingJobs and MiningJobs) stays the same, as do the null-safety and branch conditions around each loop, which I do not touch.

Nothing outside this method refers to worktype2, since it is a loop-local, so no other file needs to change. I only need to make sure I replace every use in each loop body. A missed reference would not compile, so the build itself catches any slip. Each foreach declares its own worktype in its own scope, so reusing the name across consecutive loops in the same branch is fine.

Tests should pin down that behaviour is identical. For each job category, a pawn with one active work type from that list is returned, and a pawn with none is not. For the plant-work and manual-skilled branches, a pawn whose only active work type is PlantCutting should give the same result as before, which confirms that the skip still happens before the WorkIsActive check.